Rounded cover props have a 24-edge footprint, but a moving body with a radius has no way to be swept against that footprint to find where it first touches and which way to be pushed. This makes rounded cover hard to use as a real movement blocker. I want a circle of given radius, moving in X/Z from one point to another, tested against the rounded footprint. It should return the fraction of the move at first contact and the outward normal there. A body that already overlaps the footprint must still be able to move out.

The class builds the rounded footprint with Fill, which writes CoordinateCount floats as X/Z vertex pairs for a given center, size and rockWall flag. An existing routine already clips against those edges and ends with the "not inside at start, entry within the segment, exit not negative" check. What is missing is a version that treats the mover as a circle and reports where and how it hits, which a collide-and-slide step needs. I take the same clipping approach rather than a new shape model. Each edge becomes a plane with an outward normal built from the edge direction, and I push it out by the radius.

I then track the latest entry and the earliest exit along the segment. The normal of the plane that sets entry is the contact normal. Pushing planes out leaves sharp expanded corners instead of true rounded caps. With 24 edges the footprint is already close to round, so the error should be small, and the test stays a fixed loop over a stack buffer with no allocation. The normals are only outward if Fill winds its vertices the way the existing routine assumes. I rely on that rather than re-deriving it.

Several edge cases need care. Coincident vertices give a zero-length edge, so I skip any edge shorter than 1e-12. If the motion along a plane normal is below 1e-8 and the start is outside that plane, the sweep can never enter, so I return false. The sweep returns early once entry passes exit. If the start is inside every pushed-out plane, I report no contact so overlapping bodies are not pinned. Entry starts at 0 and exit at 1, which clamps the result to the segment. Callers in the movement code probably still need to call this for cover marked rounded.

Tests should pin down several cases:
- A head-on approach along an axis gives the expected entry fraction and a unit normal opposing the motion.
- A pass that misses, and parallel motion outside an edge, both return false.
- A start inside the expanded footprint returns false.
- A larger radius makes contact earlier.